The cart page shows stale contents when the user comes back to it after changing the cart elsewhere, for example by adding a product from its details page. Declining the delete confirmation still leaves the item marked for deletion, so the next confirmed delete removes it too. The cart must show what the shop actually holds.

In OnAppearing the page runs LoadCartModelCommand only when viewModel.CartModel is null. After the first load, coming back from ProductDetailsPage, where ADD TO CART can change the cart, shows the old model and old totals. I'll run the load on every appearance, the same way the wishlist page will. The cost is an extra server call each time the page shows, which seems fine for a cart. Keeping the null check and reloading from elsewhere would miss other ways of getting back to this page.

On delete, the Id goes into DeletedItemsList before the prompt. Answering No leaves it there, so a later Yes deletes it as well. I'll remove stack.Text on No. The view model should also clear DeletedItemsList, DeletedItemsWishList and UpdateItemsList once it has sent them, or Ids already sent would be sent again. Tests should check that declining one item and then confirming another deletes only the second, and that totals refresh after adding from the details page.